The battle result dialog wires its click handlers to members of the selection object whose names (eef, eeg, eeh) say nothing about what they do. That makes the dialog hard to read and maintain: a reader can't tell which handler answers a click on the cell coordinates, the other cell's coordinates, or the lord portrait without digging into the selection type. I want these handlers to have names that describe which click they handle. The dialog's behaviour must stay exactly the same.

In the entry-building code, the dialog adds a prefab child per selection, sets the coordinates label text, and assigns selection.eef as the onClick of that label's event listener. If selection.OtherCell is not null, it activates an extra child, fills a second coordinates label, and assigns selection.eeg. If selection.Cell.HasOwner, it loads the lord's PortraitPrefab and assigns selection.eeh to the portrait listener. Otherwise it may show the npcIcon, and no lord-click handler is assigned there. The wiring is correct, but the names are unclear, so each assignment has to be traced back into the selection type to be understood.

I'll rename the three members on the selection type to OnCellClick, OnOtherCellClick and OnLordClick and point these assignments at them. Wrapping the old members in descriptively named lambdas or local methods inside the dialog would keep the odd names where they are defined and add indirection, so renaming at the source is cleaner. The rename has to happen in the selection type's definition too, and any other place that references eef, eeg or eeh needs to be found and updated; I still need to search the project for those. Nothing about the conditions changes: the other-cell handler is still bound only when OtherCell is non-null, and the lord handler only when the cell has an owner.

Since this is a pure rename, the main check is that the project compiles with no remaining references to the old names. A test or manual pass should confirm that clicking the cell coordinates, the other cell's coordinates (when present), and an owned cell's portrait each still fire the same handler as before, and that an unowned cell's portrait gets no handler.